Sending a song request through the request form is not counted in the player's statistics, so the song-request stat stays at zero. Each request the player submits to a DJ should add one to that stat, so that players can see how many requests they have made.

Right now the request form in this scene setup wires up its inputs, the DJ dropdown and a Submit button. The button is only registered on the form under "submitButton", and nothing records the request in StatsManager. I can probably hook in at the scene level rather than change the form component. To do that, I keep a reference to the DJ dropdown and give the Submit button a click handler that calls StatsManager.Instance.AddStat(StatType.SongRequests).

The edge case is a click made before the DJs have loaded. In that case no request is sent, so it should not count. I treat an empty dropdown (options.Count is 0) as "nothing sent" and skip the stat. I should check that the form's own submit handler still runs alongside my listener, and that the order of the two does not matter. A test should submit one request to a DJ and then assert that PlayerPrefs "STAT_SongRequests" equals 1.